The project viewer's App, the change-unit-set window and the Graph control each carry their own hand-kept copy of the XAML wiring: InitializeComponent, the IComponentConnector.Connect switch, the named-element fields and, for App, the Main entry point. That copy duplicates what the XAML build step provides, so the classes do not combine cleanly with their .xaml pages, and every markup edit risks silent drift. I want these classes to take their wiring from the .xaml files. I also want the tab controls' default templates in Themes/Generic.xaml to be picked up, so the custom controls actually render with their styles.

Right now App is a plain, non-partial class. Its InitializeComponent, guarded by a _contentLoaded flag, hooks Startup to Application_Startup and Exit to Application_Exit. It sets StartupUri to ProjectViewerMainWindow.xaml and calls LoadComponent on "/ProjectViewer;component/app.xaml". A static Main marked STAThread creates the App, initializes it and runs it. ChangeUnitSetWindow declares rbBuiltInUnitSet, rbCustomUnitSet, cbBuiltInUnitSets and txtPathToCustomUnitSet as internal fields. Its Connect switch maps ids 1 to 7 onto Window_Loaded, those four fields, BrowseButton_Click and OKButton_Click. Graph does the same for chart, XAxis, legendPlots and legendPoints, and its case 1 attaches CommandBinding_Executed and CommandBinding_CanExecute to a CommandBinding.

All of this carries PresentationBuildTasks attributes and #line directives that point back into the .xaml files. It is exactly what the markup compiler produces for a page or application definition. When those .xaml files are compiled as pages, the build emits its own partial half of each class with the same members. A non-partial class cannot merge with that half, so I get duplicate definitions instead of one class. Even where it happens to compile, the Connect ids are hard-coded. Adding or reordering a named element or handler in the markup would shift the ids and quietly attach handlers to the wrong targets.

One option is to keep the hand copies and stop compiling the .xaml as pages. That keeps the fragility I want gone, and it makes every markup edit a two-place change. Instead I make App, ChangeUnitSetWindow and Graph partial and drop the fields, _contentLoaded, InitializeComponent, Connect and Main. The markup compiler then supplies them. Repeating IComponentConnector on the partial declaration is harmless, so I leave it. The handwritten parts stay where they are: the SettingsFileName constant, Application_Startup, _openFileDialog, NoUnitSetSelectedMessage, _graphDataSeriesList and the event and command handlers. The constructors keep calling this.InitializeComponent(), which now resolves to the compiled half.

The biggest edge case is the entry point. With Main removed, App.xaml has to be an application definition so that the build produces Main. Otherwise the executable has no entry point, or it picks up a different one. That item type needs a check in the project file. The handler names referenced in markup have to match the remaining methods exactly: Application_Startup, Application_Exit, Window_Loaded, BrowseButton_Click, OKButton_Click and the two CommandBinding handlers. The x:Class values and namespaces in the .xaml files must also match these partial declarations. Other classes in this same file may carry the same kind of wiring, and they probably want the same treatment, so I still need to look through the rest of it.

Separately, the tab controls are custom controls whose default templates live in Themes/Generic.xaml. WPF only looks there if the assembly declares where its generic theme dictionary is. So I add an assembly-level theme declaration: no theme-specific dictionaries, and the generic one in the source assembly. Without it the controls would fall back to having no template.

For verification, the build has to succeed with no duplicate-member errors. The app should start on ProjectViewerMainWindow, with startup and exit handlers firing so the settings file is still read and written. In the unit-set window, the radio buttons, combo box and text box must be populated, Browse must fill txtPathToCustomUnitSet, and OK must close the window. Graph's command bindings must still execute, and its chart and legends must bind. The tab controls should show their Generic.xaml templates.